Zone enter and complete times in the saved zone data depend on the device's locale. On a device that uses a decimal comma, a time such as 45000.25 is written with a comma. On a device that uses a point it then reads back wrong or fails to read. Saves need to round-trip across cultures, and existing comma-written saves must still load with the right values.

Right now toHashTable in ZoneDataModule writes enterZoneTime and completeZoneTime with plain double.ToString(). fromHashTable reads them with plain double.Parse. Both use the current culture. Under de-DE the string gets a decimal comma. Under en-US, double.Parse treats the comma as a group separator, so it probably yields a very different number rather than throwing. The fix is to write with CultureInfo.InvariantCulture and parse with CultureInfo.InvariantCulture. Invariant parsing alone would break saves already on devices that wrote commas, so before parsing I replace ',' with '.'. A time has no thousands separator in the default ToString output, so a comma can only be the decimal mark, and the replace is harmless. The zoneId int.Parse doesn't have this problem. I'll also update the doc comment on toHashTable to say times are invariant and commas are accepted.

The test should switch CurrentCulture to de-DE and complete zone 1. It then captures the saved PlayerData_ZoneData string and builds an old-style hashtable with remote(1, 45000.25, 45001.5). After switching to en-US, it asserts that the saved string decodes to the same complete time. It then stores the old save and asserts that both times read back exactly. The original culture has to be restored in a finally block so other tests aren't affected.